In ScanOptions, the getters for the Excel export settings each copy the field into a temporary local before returning it. That adds clutter for no purpose. The getters should return their fields directly, behave exactly as before, and be easier to read and maintain.

Right now GetFirstValue, GetSecondValue, GetThirdValue and GetFlag each copy a field (excelSplitByUser, excelSplitByFolder, excelSplitNumber and bExportToExcel) into a local named xret and then return it. The fields are plain int and bool values, so the copy does nothing: no extra work, no defensive copy of a mutable object. Returning the field directly gives the same behavior in one line instead of two.

I could also turn these into auto-properties, or rename the vague Get/Set names like GetFirstValue. But that would change the public surface and every caller, which this cleanup does not need. Probably other files get similar tidying, but I keep this class's signatures as they are. The setters appear in the file and I leave them alone. A test only has to confirm that each getter still returns whatever its matching setter stored, including the bool flag in both states.